Importing public speakers or neighbor congregations from a file reads the whole file on the UI thread before any background work starts. With large or slow files the window freezes before the progress indicator can help. The file reading should happen off the UI thread too.

Right now, once the open dialog returns true, the handler calls File.ReadAllText on the calling thread. It then passes the text into Task.Run, where BuildPublicSpeakersImportLog or BuildNeighborCongregationsCsvLog builds the log. Only parsing and log building leave the UI thread, so the read blocks the dispatcher. I'll pass openFileDialog.FileName into the worker instead and let both builders read the file themselves. Their signatures elsewhere have to change to take a path. I could await File.ReadAllTextAsync here instead, but keeping the I/O next to the parsing means the UI side never holds the file text.

The local `content` will then hold the file name, which is a misleading name. I still need to check what else in the method uses it, because anything that expects text would break. Read failures such as a locked or missing file will now be thrown inside Task.Run, after the progress indicator is shown. I need to confirm that LogoProgressShown is still reset on that path. A test should check that both builders, given a path, produce the same log the old text-based calls did.